In the embargo (garnishment) bank file, the 12-character account field is wrong whenever the embargo is flagged as paying into the claimant's account. Instead of the claimant's account number, it carries the claimant's document-type alias, the same value that is written into the one-character document-type field right after it. This happens in all three output layouts. The bank needs the real account number to route the payment, so files for these embargoes are unusable as they stand. The field should carry the claimant's account number from the embargo record, padded as each layout already pads it.

The report builds each line from a single select. Its own comment maps the columns: 0 is the empty rank, 1 the court's CodAlterno, 2 the embargo type, 3 the reference, 4 the court third party, 5 EsCuentaDemandante, 6 the summed Liq.Valor, 7 and 8 the claimant's document type and number, 9 and 10 the employee's, and 11 to 16 the names. In each layout branch, the account field is produced by Funcion.Decode on column 5. It maps "N" and null to 0, or to " " in layout 3, and otherwise returns rd.GetValue(7). Column 7 is dbo.AliasNumero_FRTH('EMBARTIPODOC', Emb.TipoDoc), the claimant's document-type alias. Two lines later the same column is written again with Nvl(rd, 7, "0") into the one-wide type slot. So when the embargo pays to the claimant's account, the account slot gets a document-type code, zero- or space-padded to 12.

The cause is that the query never selects the account number at all. There is no column for the Decode to point at, so it points at the wrong one. No reshuffling of indices can fix that. The value has to come from the embargo row, and Emb.NumeroCuenta is the field that holds it.

I'll add Emb.NumeroCuenta at the end of the select list, making it column 17. Then I'll switch the fallback argument of Decode to rd.GetValue(17) in all three layouts. Appending at the end keeps every existing index stable. Inserting it next to EsCuentaDemandante might read nicer, but it would shift columns 6 to 16 and force edits to every GetValue and Nvl call in three branches, which invites mistakes. I'll also extend the column comment to say that 17 is the claimant's account number, so the map stays truthful.

I should check how the query ends. It uses Sum(Liq.Valor), so there is almost certainly a group by listing the non-aggregated columns. That clause sits outside the part I'm editing, and Emb.NumeroCuenta probably has to be added to it, or SQL Server will reject the query. I'll read the rest of the statement and add it wherever the other Emb columns appear. The Emb alias already refers to the embargo table in the from clause, so no new join should be needed.

Edge cases come next. When EsCuentaDemandante is "N" or null, behaviour is unchanged, because Decode still yields 0 or " ". When the flag says yes but NumeroCuenta is null, GetValue returns DBNull, and ToString gives an empty string. LPad then produces twelve '0's in layouts 1 and 2, or twelve spaces in layout 3, which is the same shape as the "no account" case and doesn't break the fixed width. An account number longer than 12 characters depends on what LPad does with overlong input, and I need to look at that. If it doesn't truncate, the line would shift. I'll check the column's size against the 12-wide slot. Layout 3 keeps its space padding and its " " defaults, and the following fields still read columns 7 and 8, which is correct for document type and number.

For testing, I want an embargo with EsCuentaDemandante set and a known NumeroCuenta, run through each layout. The test should confirm that the 12-character slot holds that number, padded with '0' or ' ' per layout, and that the next field still carries the document-type alias. A second case should have the flag "N" or null and show the zero or blank fill. A third should have the flag set but the account null, to confirm the line length stays fixed. I also need one run of the real query to confirm it executes with the grouping intact.